The print business-logic methods for the inbound-stock documents (seven-size, ten-size, the multi-header seven/ten/fifteen-size variants, and the by-style summary) each build their response in a local variable called `ques`. The name suggests a query or question, yet it holds the outgoing response. That makes the methods harder to read and review. I'd like the name to say what the object is, and the same name should be used in the sibling print classes so all of them read alike. Behaviour, API names and the returned payload must stay exactly as they are.

Every method in this class follows the same pattern. It creates a `CloudDataEntity` named `ques` before opening the `DbBase` in a using block. Inside the block it fills the main table, the sub table and, for the multi-header variants, a `tableG` exposed as `sub_table2`. It packs these into a `DbObject` and assigns the serialized JSON to `ques.Data`. After the using block closes, it returns `ques`. The variable is only ever the response envelope, and nothing reads it as input. The name `ques` is therefore misleading. I can't tell where the abbreviation came from, and it doesn't describe what the variable holds.

The fix is a pure local rename to `result` in all six methods: `GetPrintIndepotSevenSizeTable`, `GetPrintIndepotTenSizeTable`, `GetPrintIndepotRisesSevenSizeTable`, `GetPrintIndepotRisesTenSizeTable`, `GetPrintIndepotRisesTenFiveSizeTable` and `GetPrintIndepotByStyleTable`. I'm choosing `result` over something more specific like `response` or `entity`. It is generic and matches what the method returns. It also works unchanged for the sibling classes, such as the outbound-stock print methods and the print-designer queries `QueryItem` and `Query`. Those use the same `ques` idiom and should get the same rename so the codebase reads consistently. The designer methods have early returns inside `if` branches, so each of those exit points needs the rename as well, not just the final return.

I'm not changing anything else. The `ApiAttr` names stay as they are, and so does the `DbObject` local `objQgty`, even though it is oddly named too. The keys `main_table`, `sub_table` and `sub_table2` stay, and so does the position of the return after the using block. Renaming `objQgty` is tempting, but it would widen the change. It is better left for a separate pass if anyone wants it. The existing comment about filling tables before the connection is disposed still holds, because the assignment to `result.Data` stays inside the using block.

Edge cases are minimal for a local rename. The one thing to check is that no method already has another local or field called `result` that would be shadowed or collide. In the methods here the only locals near it are `db`, `tableM`, `tableS`, `tableG` and `objQgty`, so that looks fine. The parts of the methods that gather parameters may declare more locals, so I'll confirm while editing that none is called `result`. In the designer class there are locals named `dbo`, `obj`, `answer` and `dt`, which don't collide either. The compiler will catch any missed occurrence of `ques`, because a leftover reference would be an undefined identifier.

Beyond this file, I need to finish the rename in the outbound-stock print class and the print-designer class so no `ques` remains anywhere. A search across the project for `ques` as a whole-word identifier should come back empty when I'm done. It would also be worth checking whether other print classes not yet touched use the same idiom.

Testing is mostly about showing that behaviour is unchanged. A test per endpoint should call the method with fixed parameters and assert two things. The returned `Data` JSON should contain `main_table` and `sub_table`, plus `sub_table2` for the multi-header variants. The output should be identical to what it was before the rename. For the designer `QueryItem`, the branches that return early deserve the same check, since those are the spots where a partial rename would break compilation first.